The main form always forces the thread culture to US English, so number and date formatting and any localized UI resources come out in en-US. The application should run under German (de-DE) culture instead, both for formatting and for UI text, with the status label reflecting that.

Right now ChangeCulture in frm_Main hard-codes "en-US" for both Thread.CurrentThread.CurrentCulture and CurrentUICulture, then writes the resulting culture name into lbl_SystemCulture. So regardless of the machine's settings, the app formats and looks up resources as US English. What's wanted is German, so the simplest move is to switch both assignments to "de-DE". I keep setting both properties together, because changing only one would give German number formatting with English resources, or the reverse. I'm not switching to the OS default, since the intent is a fixed culture.

Since the label reads the culture name back from the thread, it will show "Culture: de-DE" with no further edit. Code that parses or formats numbers and dates probably assumes a period decimal separator and US date order. Under de-DE that becomes a comma and day.month.year, so I still need to check any Parse or ToString calls elsewhere that rely on the current culture. A test should confirm the label text and that a decimal such as 1.5 displays as "1,5".